Under Mono, the main window's alarm history grid shows no cell values when the setup routine runs a second time. It also does not list the newest alarm first. Each stored alarm should appear once with its times filled in, newest at the top, on every run. That is what the supervision tests check.

Right now the setup sets AutoGenerateColumns to False and binds dgvMain to bsMain straight away. Only then does it add the columns through cceMain.AddDataGridViewBinding. It finishes by calling dgvMain.Sort on T010_D_DATA_ALARME in descending order. On Mono, columns added to a grid that is already bound get no cells filled. The second Run meets exactly that case, because the grid is still bound from the first one. The fix is to set DataSource only after every column is in place. AutoGenerateColumns is still set first, so binding adds no extra fields.

Mono's bound grid also leaves the underlying list unsorted, so dgvMain.Sort alone does not order the rows. I'll keep that call for .NET and also set bsMain.Sort to "T010_D_DATA_ALARME DESC" so the binding source orders the list itself. A test should seed an older alarm from yesterday, then raise a new one. It should check that each row appears once with its times, newest first, including on a repeated Run.